In the CSV writer's Save method, the IFileHandler that FileHandlerFactory returns is held in a variable called outputStream. The name reads as if the object were a stream, when it actually wraps one and exposes it through DataStream. This invites misreading. The name should say what the object is, and the Excel writer should stay consistent with it.

Save asks FileHandlerFactory.GetObject for a CSV handler, passing _data, _resultFormat, _multiPages and _encoding. It stores the result as outputStream and then writes outputStream.DataStream into a FileStream that is opened with FileMode.Create. The trouble is purely the name: the value is an IFileHandler, and the real stream is its DataStream property. So outputStream.DataStream reads like a stream inside a stream, and it sits beside the unrelated local fileStream. I'll rename the local to fileHandler to match its type, and keep every call and argument the same, including the comment that _data may be null.

The Excel writer's Save uses the same outputStream name for its EXCEL handler, so I'll rename it there as well to keep the two writers parallel. Because the rename touches only local variables, behaviour does not change. A test that saves a small table to a temp path in each format and compares the bytes with the current output would be enough to confirm that.